The selection adorner over the reading page gets the page's rotation angle through a ReaderPanel.PageViewer path on the main window's control container. That path probably no longer matches how the container exposes the book viewer and its current page. The crop calculation, the rotated outline and the rotated rectangle all depend on that angle, so they need to read the rotation from the book viewer's current page item instead. Snapshots already take their angle from that item, and a crop or outline drawn on a rotated page should line up with what the reader actually sees.

Right now three places in this adorner follow the same pattern. Each checks that the main window is a mainWindow, that allControls is set, and that ReaderPanel, ReaderPanel.PageViewer and PageViewer.PageImage are all non-null. If that check fails, the method returns early. If it passes, the method reads PageViewer.RotateAngle and normalises it with Math.Abs((angle + 360) % 360). The first place uses the normalised angle to pick crop corners, and only 0, 90, 180 and 270 set a crop. The second rotates the outline about its own centre. The third builds a Rect from AdornerStartPoint and AdornerEndPoint and works with the same angle.

The problem is the source of the angle. Elsewhere the container is referred to by its own type, fdserwezdsfe, rather than AllControlsView. The book viewer there is dsfwsdrfr3432: it has UpdateBookPageImage, and the full-screen toolbar sets its ink flag. The snapshot code takes its current page item as dsfwsdrfr3432.ew4r324dsfsd and copies Angle from that item's gfddf4578hnbv454ghfgd. So the rotation the app records for a page lives on that item, and this adorner should read it from the same place. The member names are unclear, but the snapshot code establishes what they mean.

I considered keeping a separate reader-panel route for the angle. I am not doing that, because it would leave two sources that could disagree. The snapshot stores the item's angle, and the adorner has to draw with that same value, or a restored snapshot would not match the outline drawn when it was taken. I am keeping the guard style as an explicit null chain from allControls through dsfwsdrfr3432 and ew4r324dsfsd to gfhgf5645654fghgf, which is probably the page image on the item. That keeps the same early-return behaviour as today and only moves which objects are checked.

On edge cases, the early return now fires when no book is open, meaning the viewer or its current item is null. It also fires when the item has no image. The normalisation stays exactly as it is. As the existing comment says, angles below −360 may come out with the wrong sign handling, and any angle outside the four right angles leaves the crop corners at the origin. That behaviour is unchanged, and I am not relying on it for anything new. The null check and the read of the angle are separate expressions, so the window or the item could in principle change between them. In practice both run on the UI thread, so this is probably not an issue.

Beyond the three blocks here, other callers that still reach for ReaderPanel, PageViewer, bookViewer, BottomRight or AllControlsView need the same move. That work is happening alongside this: the toolbar, the text-box adorner and the snapshot code. The mouse handlers and rendering in this class stay as they are. I should also probably search the project for any remaining RotateAngle readers so that no path keeps the old route.

A test should open a book, rotate the current page to 90, 180 and 270, and check three things: the crop corners match the rotated bounds, the outline's rotation equals the item's angle, and a snapshot taken afterwards stores that same angle. It should also cover the case with no open book, where the adorner returns without drawing or cropping instead of throwing. Finally, it should check that a negative angle such as −90 normalises to 270.